Exporting original IDs to OriginalIDs.txt does not pick up the "Original ID from Online InfoCenter" field. The export should read each contact's value for that field and write it beside the contact ID, giving a usable ID mapping.

The code stores the string "Original ID from Online InfoCenter" in originalIdField. It then looks the field up twice: once through actFramework.Contacts.GetContactFieldDescriptor, and once per contact through contact.Fields. Both lookups say the name is FieldNameType.Database. But the string is a human-readable label with spaces, so it is a display name, not a database column name. That mismatch is probably why the field isn't found and the Original ID column comes out wrong.

I could find the field's real database name and use that, but the code suggests no source for it, and the label is what users know. So I'll keep the label and switch both calls to FieldNameType.DisplayName. The two calls must stay in step. The contact ID formatting, with braces stripped and the ID upper-cased, stays as it is. A test should check that a contact with a set Original ID gets a tab-separated line with its formatted ID and that value. It should also cover what an empty field writes.